When both players die in the same round, for example from the same blast or within a few frames of each other, each death ends the round on its own. The score can then go up twice and the next round can be queued twice. Only the first death of a round should end it and award the survivor. Any later death in that round should change nothing.

Right now every PlayerDeath leads into EndRound, and EndRound always starts the IEStartNextRound coroutine with the dead player's type. Nothing records that a round is already closing. A second death before the next round spawns therefore starts a second coroutine. That probably scores the other player as well and runs the respawn twice. I want a per-round latch. EndRound sets roundEnding and returns early if it is already set, and StartRound clears it before SpawnPlayers.

I put the guard in EndRound rather than in the death event subscription or in Player, because EndRound is the single place where the round ends. Unsubscribing and resubscribing would be more fragile. Clearing the flag in StartRound means the first round and every later round both begin unlatched. I still need to check whether IEStartNextRound calls StartRound, and I need to update the class summary. A test should kill both players in one frame and expect exactly one score increment and one respawn, then confirm that the next round can still end normally.